Enemies that have no voicepack assigned throw null reference errors as soon as they try to speak. This happens when they spot the player, get hit on the head, greet the player, or become suspicious, and the error breaks the reaction partway through. Enemies without a voice should still react normally and simply stay silent.

Every call that makes an enemy talk reads a field off `voicepack` before calling `Speak`, as in `voicepack.Busted`, `voicepack.Wondering` and `voicepack.MeetPlayer`. If no voicepack is assigned, that read throws. Everything after it in the same block then never runs. In the aggressive transition, that means `SetState(State.Aggressive)` and the `breakSit`/`breakAnim` flags. In the head-hit branch, the "Head Hit" crossfade is skipped. In the scare check, `SetState(State.Normal)` is skipped. In the greeting, `LookAt` is skipped.

I could put the null check inside `Speak`, but by then it is too late, because the argument is already evaluated at each call site. So I guard each call with `if (voicepack)` and leave the surrounding logic as it is. The same guard is needed in the other partial-class files: body finding, danger reactions, pulling by the arm, the slip fade-out, the detected timer and the investigation start. A test should spawn an enemy with no voicepack, run it through each of these reactions, and confirm there are no exceptions and that the state changes and animations still happen.